The ad-button manager and its related classes carry confusing leftovers. The ad XML parser is named as if it parses weapons, variables have misspelled or meaningless names, and some local objects are created and never used. This is a readability cleanup with no behaviour change. Names should say what they hold, dead locals should go, and every caller should still work.

In the ad-loading block, the manager reads WL.wat, decodes it into `strXMl` and passes it to `adsWL.ParseWeaponsXml`. The data is ad XML, so that method name misleads. I'm renaming it to `ParseAdsXml` in AdsWL, and its own re-parse after a download has to be renamed with it. There is no compatibility shim. Any other caller elsewhere in the project still needs a grep, or the build breaks.

In the same block I'm fixing the casing of `strXMl` and renaming the exception variable `espp` to `e`. I'm also dropping the parentheses around 5 in the spacing math. `ShowAdsFullads` and `ShowAdsBtn` each construct a `FileManager` that nothing in them reads. I'm deleting those lines rather than putting the object to use, since the texture fallback to `gameImgTmp` doesn't need it. The sibling renames follow the same pattern, such as `starTime` to `startTime` and `DoRandowWalkAi` to `DoRandomWalkAi`. A check should pin down that the cached WL.wat still parses, that ads load, and that buttons lay out exactly as before.